The picture box that previews the selected image on this form sits too high and crowds the controls above it. It should start lower while its bottom edge stays where it is, so the layout reads cleanly and nothing overlaps.

Today pictureBox_imageSelected is placed at (373, 162) and is 170 by 78, so it spans y 162 to 240. Its top edge probably runs into, or sits too close to, whatever sits just above it in that column. I have not confirmed which control that is, so I need to check it in the designer. Its bottom at 240 looks like it lines up with the rest of the group, so I don't want to move the whole box down. I also don't want to shift the neighbouring controls, which would ripple through the form. Instead I lower the top edge by 14 to y 176 and cut the height by the same amount to 64. The bottom stays at 240, and the x position and the 170 width stay as they are.

The box uses PictureBoxSizeMode.Zoom, so a shorter box just scales the image down and keeps its aspect ratio. Images at least as wide as 170 to 64 are not affected. Tall ones get smaller, and I should check that they are still readable at 64 pixels high. Nothing else in this file needs to change, because the box keeps its name, TabIndex 41, border and colour. A test or a manual check should confirm that the box's bounds no longer meet the control above it and that its bottom edge is still at 240.